Synchronizing with a second Sage 300 company in the same run still reads the first company. The Sage connection is cached for the whole process, so after one successful sign-on, changing the company in the settings has no effect until the program restarts. The connection should follow the company in the settings, and a refused login should still not be kept. The tests need a way to build extra company databases (for example an empty one) from the same schema as the standard test company, so they can prove that switching companies actually reads the new one.

The test company helper in the Tests namespace builds SAMINC once per run through a lazy field. Its private Create drops any old SAMINC.sqlite next to the test assembly, then runs company.sql followed by a fixed block of inserts for customers, salespersons, vendors, invoices IN1 to IN3 and receipt PY1. The summary says the plug-in keeps its login for the whole process, which matches the connection factory: GetAccpacConnection returns _accpac whenever it is set and ignores later changes to ConnectionJson. That is the bug. Once a sign-on to SAMINC succeeds, asking for any other company still returns the SAMINC session.

The fix belongs in the factory. I'll remember the ConnectionJson that opened the cached connection and reuse the connection only when it is unchanged. A new sign-on replaces and disposes the old connection, and only after the new login succeeds, so a refused login still leaves nothing cached and is tried again next time. I could clear the cache from the Synchronize screen instead, but then every caller would have to know to do it. Keying the cache on the settings covers everyone. The existing test reaches in with reflection to null out _accpac. That hack becomes unnecessary, and the test should stop relying on it.

On the test side, proving a switch needs a second company whose data differs. The simplest is one with no rows at all. So I'll turn Create into a public method that takes the company ID and an optional string of rows, defaulting to empty. It writes the ID's .sqlite file from company.sql plus those rows, deleting any earlier file first. The SAMINC lazy field just calls it with its own ID and the existing inserts, so its data stays exactly as before. The summary wording changes to say the login is kept while it stays the same. One edge case: an ID's file is replaced on every call, so a test should create its extra company before anything signs on to it.

The program test should synchronize three times: NOSUCH, then SAMINC, then an empty company made with the new method. It checks the single invalid-signon message, then the last log line after each successful run: 2 customers and 2 sales persons for SAMINC, then 0 and 0 for the empty one. That pins down both that a refused login is not kept and that a changed company really signs on again. Related loose ends in the other tests, such as giving each new-database run its own name, probably also need attention so that each run reads fresh data.